SelectLimitData should return a project's active record only when its 3D shot path is filled in, but today it can return an active record with an empty path. Also, when the query helper fails, callers should reliably get null back instead of a leftover reader.

The WHERE clause in SelectLimitData writes `+ '3d_shot_path' != ''`. In SQLite single quotes make a string literal, not a column name. The leading plus does nothing, so the test compares a fixed non-empty string with '' and is always true. The query therefore returns the first row with the right project_ID and status = 1, whether or not it has a shot path. The column name starts with a digit, so it has to be quoted as an identifier. I'll use double quotes, escaped inside the C# string, and drop the stray plus. The odd `+` before projectId is harmless in SQL, so I'm leaving it alone. A test should pin down that a row with an empty 3d_shot_path is skipped and a row with a filled one is returned.

In the other method, the catch block only logs the exception and the command path. It then returns `reader`, which may already hold an object assigned before the failure, or a half-built one. Setting it to null in the catch gives callers a clear signal that the query failed. I still need to check that callers handle null.